When an application or library component has more members than it allows, there is currently no proper error to report that, and nothing tells the user what the limit is. We need distinct errors for applications and for libraries that exceed the member limit. Each error should carry the maximum number of members, so the message can show the user how far they are over.

This class already builds component DfirMessages from ComponentModelOfComputationUserMessage descriptors through CreateDfirErrorForComponentErrorCode, and it files each one under a transform category. The user messages ApplicationHasTooManyMembers and LibraryHasTooManyMembers exist to describe the condition, but neither has a creator that records the limit. The check that counts component members probably needs a public factory per component kind. I want one factory for applications and one for libraries instead of a single method that takes the descriptor, so callers cannot pair the wrong descriptor with a kind. Both delegate to one private helper. The helper builds the base error and then attaches the maximum as an attribute titled LocalizedStrings.CheckNumberOfComponentMembersTransform_MaximumComponentMembers.

The count is formatted with the invariant culture so the attribute value does not depend on the machine's locale. I pass true as the last AddAttribute argument. I still need to check what that flag means in AddAttribute, probably visibility in the message. The localized title string and the two descriptors have to exist elsewhere, and the member-count transform has to call these factories. A test should build each error, check that it uses the matching descriptor and category, and check that the attribute holds the limit as an invariant-culture number.